The text scanner misreads its input in three ways. Token and comment matching can pick up a match further ahead in the text and consume characters as if that match sat at the current position. An unterminated quoted string at the end of the input loses its last character. Number reading follows the machine's regional settings, so "1.5" is rejected or misread where the decimal separator is a comma. Parsing should give the same result regardless of locale, and only consume what actually sits at the cursor.

The scanner calls `Match(str, iPos)` on a regex in several places: the length probe, the token reader that advances `iPos`, and the comment skipping in `PassSpace`. That overload searches forward from `iPos`. It does not require the match to start there. When the next real match is further on, the code still uses `match.Length` and advances `iPos` by it. That jumps over text that was never matched, or skips a "comment" that isn't at the cursor. I'll make each call site check `match.Index == iPos` and treat any other match as no match, returning 0, returning null, or skipping nothing. I could anchor every pattern with `\G` instead. But the callers supply the patterns, so a check at the call sites covers every regex without auditing each one. An empty match at `iPos` already gives length 0, so that path doesn't change.

The quote reader strips one character from each end with `Substring(1, Length - 2)`. That is only right when a closing quote was matched. For an unterminated quote running to the end of the text, it eats real content. I'll re-run `quoteRegexp` on the quoted text and use the length of `Groups[2]` as the amount to drop from the end. That group probably captures the closing quote, and I still need to confirm this against the pattern. The fixed "1" for the opening quote stays as it is.

For numbers, `double.TryParse` currently uses the current culture. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`, so '.' is always the decimal separator. An empty run still fails and calls `Restore()`.

Tests should cover the following. Parse "1.5" under a comma-decimal culture and expect 1.5. Check that a pattern which only matches later in the text returns null or 0 and leaves `iPos` unchanged. Check that a comment that isn't at the cursor is not skipped. Check that an unterminated quote at the end keeps its final character, and that a terminated quote still returns just its contents.